On anything other than Windows, flashing firmware (upgrading a connected Nodle U1 or R4S, or flashing a blank controller) cannot work. The paths built for the firmware image and for the DFU utility use backslashes. On Mono/Linux those paths match no file, so the upgrade fails. The paths should resolve on every platform the tool runs on, and the messages that name them should show working paths.

In the interface-type switch, the NODLE_R4S and NODLE_U1 branches build firmwarePath and utilpath by joining AppDomain.CurrentDomain.BaseDirectory with verbatim strings such as "firmware\Nodle_R4S.bin" and "util\dfu-st.exe". On Windows the backslash is a separator. Under Mono on Linux it is just a character in the file name, so the process looks for a file literally named "firmware\Nodle_U1.hex" and finds nothing. The same broken path goes into utilpath_args_w through String.Format, so the DFU tool gets a bad -D or flash argument as well. I could switch to Path.Combine, which is the cleaner fix. But Windows accepts forward slashes too, so changing the separator to "/" keeps string concatenation and the format calls as they are. It also keeps the paths textually predictable for tests. BaseDirectory probably already ends with a separator. That is worth confirming, since the concatenation depends on it.

The tests should pin the exact path text. For a U1 upgrade the console should report bytes written from BaseDirectory + "firmware/Nodle_U1.hex". When that file is moved away, the tool should report it missing and the dialog should show exit code 1. The blank-controller flow for the R4S should reach a successful download. The test driver's ClickMenu also needs to find nested dropdown items.